Monster options that make a monster temporarily ignore bullets, and later restore it, are referred to by different, misleading names in different places (hit reaction, combiner, activation). The same effect should go by one clear name everywhere, so readers and callers can tell what each call does.

Today this hit-reaction status sets a 0.5f duration, casts the unit to Monster and calls updateOption(MonsterOption.Attacked). It also increments fixtureSensorCount. Its stop() calls updateOption(MonsterOption.NoAttacked) and decrements the counter. Other call sites do the same add and remove, but call it Untouchable/Touchable or Activate/ActivateOver. "Attacked" reads like an event, not a toggle, and nothing links these pairs to each other. I am renaming the pair after what it does: adding and removing the ignore-bullet option. I am doing this in every caller at once, together with the matching renames of the HeroDirect and SkillBoxOption members, rather than keeping aliases that preserve the confusion.

Behaviour here should not change. start still pairs with exactly one stop, and the counter stays balanced. One thing still needs a look: whether updateOption's add and remove nest the way fixtureSensorCount does. If they don't, an overlapping hit's stop could clear the ignore early. A test should confirm the monster ignores bullets between start and stop, and that its option state and sensor count return to their earlier values afterwards.